The local variable names in `BattleEffectPool.Get` and in the loop that tears down pooled effects are hard to follow. Names like `list`, `battleEffect2`, `battleEffect3` and `current` say nothing about what each value is for. A reader has to trace the branches to tell the reused effect, the effect appended to a busy list, and the effect that starts a new list. These locals should have names that describe their role, so the pool's logic reads clearly. The pool's behaviour must stay exactly the same.

`Get` looks up the list for the requested `BattleEffectName` with `TryGetValue`. If a list exists, it walks the list and reactivates the first entry whose `IsActivated` is false. If every entry is busy, it creates a fresh effect with `BattleEffect.GetEffect`, sets its `Sender`, appends it and returns it. If no list exists, it creates an effect, wraps it in a new list and adds that list to the dictionary under the effect's own `EffectName`. The teardown method enumerates the dictionary, calls `Die` on every entry inside a swallowing try/catch, and then calls `ClearReference` on the first entry of any non-empty list.

The trouble is only readability. `list` hides that it holds the pooled effects for one name. `battleEffect2` and `battleEffect3` are numbered siblings of `battleEffect`, so nothing says that one is appended to a saturated pool and the other seeds a new one. `current` in the teardown loop is just the enumerator's vocabulary leaking into the body. I'm renaming them to `pooledEffects`, `addedEffect`, `firstEffect` and `entry`. Each name states the role, so the three return paths of `Get` can be told apart at a glance. I'm keeping `battleEffect` inside the search loop because it is already clear there.

I'm deliberately making no structural change at the same time. I could fold the `TryGetValue` into an out-var declaration, or merge the two creation paths, but either would make the change harder to review as a pure rename. The existing comments describe the keying by `EffectName` and the single `ClearReference` call. They stay attached to the same statements. Any behavioural question they raise deserves its own change rather than being mixed into this one.

Nothing outside these two methods should need touching, since only locals change. A quick project-wide search is still worth it to make sure no reflection or string lookup depends on these names, though for locals that is very unlikely. There is no new behaviour for a test to pin down. Existing tests, if any, should keep passing: reuse of an inactive effect, growth when all entries are active, creation of a new list on a miss, and teardown calling `Die` on each entry.